When a player presses Play and the quests have changed since they last looked, a quests modal now opens before the round or tutorial starts. It interrupts the start flow and makes starts inconsistent. Play should go straight into the game, and the quests should only open from the main menu's quests button.

Today the start flow registers QuestsScreen as a QuestsV2Node built with onlyWhenQuestsChanged set to true. That node becomes valid when questManager.DidQuestsChanged() reports a change, so the modal can show up between Play and the round. I am not keeping the flag and adding a setting to turn it off. I am registering a plain QuestsNode for QuestsScreen and stripping the onlyWhenQuestsChanged path from QuestsV2Node, so it always opens when a quest manager exists. That is the main menu button's case. The plain QuestsNode probably stays unarmed in the start flow, but I still need to confirm that.

In this board test helper, StartRound waits for either the round or the modal's CloseButton and taps it when the modal appears. That branch has no purpose now, so I only wait for RoundStarted(). The other tests change the same way: no modal wait, no QuestsScreen in the opened sequences, and any index offsets into those sequences shifted down by one. The tests should show that a returning player whose quests changed still goes straight from Play into the round.